The workbook model's fields and several of its accessors have short, meaningless names such as mcv, mdp, mdt and mfb. Anyone reading or changing the code that loads and saves workbooks has to trace each one to its constructor or type to learn what it holds. Callers elsewhere, such as the file loader reaching into the formula options or the saver assigning the shared string table, are just as opaque. Please give the members whose purpose is understood descriptive names, and keep file reading and writing behaving exactly as it does now.

WorkbookModel is a partial class that stores all workbook-global state: the owning ExcelFile, protection settings, the sheet store, font, format, border and fill tables, cell formats, style names, defined names, extern sheet references, drawing groups, the shared string table, window records, palette, theme and more. Each of these is a field with a name like mcu, mda or mfj. A handful of accessors reuse the same pattern (mfk, mfm, mgd, mge, mgg, mgk), while others already have readable names (Fonts, Formats, StyleNames) that simply return the cryptic fields. The constructor in the other half of the class initialises many of them by these names, and other code, such as the loader passing globals.mdh and the saver setting Result.mdt, reaches into them directly.

The problem is readability, not behaviour. A name like mdd gives no hint that it is the cell XF list next to the style XF list, and mdo could be anything until you see it is an ExternSheetTable. I want each field whose role I can tie to its type, its initialiser and its use to carry that role as its name: Workbook, FileProtection, Sheets, FontTable, FormatTable, CellXfs, DefinedNames, References, DrawingGroup, SharedStrings, Borders, Fills, Windows, Palette, ThemeRecord, LinkedStorage and so on. The cryptic accessors get Get-prefixed names that match their fields. Because mdr is built with TokenKind.HFPicture, its accessor becomes GetHeaderFooterPictures, and mdv's becomes GetFeatureHeaders.

I am keeping these as internal fields and not turning them into properties. Direct field access is how the rest of the assembly already uses them, and a pure rename keeps the change mechanical and keeps the risk close to zero. I am also leaving the redundant accessor trio Formats, GetFormats and NumberFormats in place. Merging them would touch many call sites for no functional gain, and that cleanup can come later. Fields whose purpose I cannot yet state with confidence stay as they are: the RecordContainerBase group, mdc, mdr, meb, the BiffRecord group and the bool group, including meo. Guessing a wrong descriptive name would be worse than an honest opaque one. One naming wrinkle: mcz is typed ChartSeriesGroup but I am naming it WorkbookProtection for its role. GetChartSeriesGroup keeps its name and just returns the renamed field, so that type and accessor naming probably deserve a later look.

A few renames give a field the same name as its type: NoteHolder, EntryHolder, LinkedStorage and ThemeRecord. C# resolves this pattern, so `new NoteHolder()` and `new ThemeRecord()` in the constructor still bind to the types. The Theme setter now assigns ThemeRecord = value, which is the field. I still need to check for reflection, serialization or debug output that looks these members up by string name, because a rename would silently break those. The same goes for any code that passes them by ref.

Every reference in the rest of the assembly has to follow. That includes the constructor and the plain accessors in the other partial file, the loader that hands the formula options to BiffRecordReader, and the saver that assigns the shared strings. It also includes every caller of the renamed accessors (mfk, mfm, mfo, mgd, mge, mgg, mgk). The compiler will flag any reference I miss, so a clean build is the first gate. The workbook reader is getting the same treatment, with its cryptic methods gaining readable names, as part of the same effort.

Since nothing should change at runtime, tests need to pin down that behaviour is identical. Existing round-trip tests that load and re-save xls and xlsx files should pass unchanged, with particular attention to shared strings, defined names, theme, palette and window settings. A byte comparison of a saved file before and after the rename would be the strongest check that the renamed fields are still wired to the same data.